When the main screen comes up, the chapter and character setup runs frame by frame behind the start screen with nothing to show it is still working. The player can see or touch a half-ready main screen. The loading screen should cover this setup and show how far it has got, then go away when setup is done.

The coroutine in GSMain builds an array of init steps: the ssm.InitStep calls and then SEHCharacterManager.Instance.AdvanceResLoad. It runs one step per frame with yield return null between them. Nothing visible tracks this work, so the start screen sits over a main scene that is still being put together. We already have a loading page, CJLoadingPanel, and the state can get pages through CreateAndGetUIPage. I'll create it and call Show before the loop, and call Hide after the loop ends.

Since the steps run one per frame, the simplest honest progress measure is the share of steps done. After each step I'll call SetLoadingPercentage with 100f * (i + 1) / steps.Length. That reaches exactly 100 on the last step and never divides by zero unless the array is empty, which it isn't. I'd rather not weight steps by their cost, because I have no timings. The class summary needs to say the init now runs behind the loading page. I should probably check that CJLoadingPanel draws above the start screen, and that leaving the state mid-coroutine doesn't leave the panel shown. A test should check that the percentage rises with each step, ends at 100, and that the panel is hidden afterwards.